The Modbus shutter module does not talk to the Domina gateway over Modbus TCP. Its Up, Down and Stop commands go out as bare register/value bytes with no TCP framing. The status poll sends empty strings, and the receive handler only accepts replies that carry a four-byte pattern a Modbus TCP gateway never sends. As a result, shutters cannot be driven or read back over the network. Outgoing commands and polls should be complete Modbus TCP requests, and the gateway's replies should be recognised. This framing should match the other Domina modules so that all of them work over the same TCP link.

Today each shutter command (cases 1, 2 and 3 of the switch) builds STR1 from an empty prefix, then the high and low bytes of ID, then a zero byte and a value of 0x08, 0x10 or 0x18. That string is pushed to TX$. This is only the register-and-value tail of a write-single-register request. Nothing says which unit or function it is for, and nothing frames it for TCP. The poll case (4) is worse: all three requests it sends, with 10-tick delays between them, are empty strings. On the receive side, the RX$ handler checks that an unclear four-byte pattern is present and then looks at byte 8 for 6 or 3. Byte 8 is where a Modbus TCP reply keeps its function code, so the byte-8 test already assumes TCP framing, but the Find pattern does not match that framing. The replies never pass, CANCELBUFFERSHORT is never scheduled, and the X counter never moves.

The fix is to put a full MBAP header in front of every request. That header is transaction id 0x0000, protocol id 0x0000, length 0x0006 and unit id 0x01, followed by the function code. For commands the function is 0x06, then the ID register and the value, as before. For polling it is 0x03 read holding registers, sent as three reads at the same timing as now. The first starts at 0x0201 for 0x64 registers, the second at 0x0265 for 0x64, and the third at 0x02C9 for 0x27. A length of 6 is right for both request shapes, because unit, function, two address bytes and two data bytes add up to six. That lets me write the header as a fixed literal instead of working it out for each frame. A counter for the transaction id or a shared frame-building helper would also work. But every frame here has the same size, the polls are sent one after another with delays, and the reply check never compares transaction ids. A constant prefix is simpler and matches the other Domina modules, which get the same header. The dimmer uses register block 0x01xx and the other poller uses 0x00xx.

For receiving, I change the Find target to four zero bytes, which are the transaction and protocol ids every reply carries. The existing byte-8 test then tells write echoes (6) apart from read responses (3), and both branches stay as they are.

There are a few edge cases to keep in mind. The strings now hold embedded null bytes, so I need to make sure the string handling and the MakeString path keep them and do not cut the frame short. The Find looks for zeros anywhere in the buffer, while the byte-8 test assumes the frame starts at position 1. If RX$ ever holds leftover bytes before a reply, the two checks could disagree, so how the buffer is cleared (CANCELBUFFERSHORT and the rest of the handler) still needs a look. A register value whose bytes happen to be zeros could also match the Find, but the byte-8 test should filter most of those. The unit id is fixed at 1, so a gateway set to a different unit would not answer.

While I'm here, I also drop the SimplSharpPro and DeviceSupport usings, since nothing in this module seems to need them. Building the project will confirm that.

A test should capture TX$ for each command and check that it is exactly the eight header bytes, then ID high, ID low, 0x00 and the command value. It should check that the three poll frames match the addresses and counts above, byte for byte. Replies that start with four zero bytes and carry 6 or 3 at byte 8 should take the matching branch, and replies that do not should be ignored.